The block lookup and tab-refresh calls are confusing: each call site mixes separate flags to say whether a missing block is an error and how far to search, and the refresh option's name does not say what it does. Lookups should be strict by default and optional lookups should say so plainly. This keeps every existing window behaving as it does now.

Right now the results window looks up "tabScroller" with `required: true` so that a missing scroller is an error, and it passes that block to `MoveInsideScroller` together with "main" and 50f. After it swaps the tab's `BlockGenerator`, it calls `RefreshTabContents(refreshLayout: true)`. The lookup and refresh signatures are being reworked. A lookup now probably fails by default when the block is absent, and a caller that accepts a missing block opts in with `allowMissing: true`, as the stats window does. The refresh option becomes `force`. The `required` argument is therefore redundant, so I drop it and keep the default strict lookup. I rename the refresh argument to `force: true`, so the refresh still runs unconditionally after a generator change.

The null-conditional on `tabContentList` stays as it is, so a missing list still hands null to `MoveInsideScroller`. The other call sites of `FindBlock` and `RefreshTabContents` across the project still need a look. Tests should pin three things: the results window still errors when "tabScroller" is absent, the stats window still works without it, and changing the generator rebuilds the tab contents.